The GM command window's skills ("Habilidades") detail page has to keep offering a level picker that lists only the levels a spell really has, in ascending order, with the highest preselected. The spell level data it reads from MagicTypeLoader.GetSpellLevels probably no longer comes back as plain int, and this page must keep building and working.

Right now the page takes the result of MagicTypeLoader.GetSpellLevels((ushort)e.Id), projects each entry's Level, removes duplicates, sorts, and falls back to Array.Empty<int>() when the lookup returns null. The array then feeds Pick as (x: l, "Nivel l") pairs, with levels.LastOrDefault() as the default. All of that assumes Level is an int. If Level is now probably a narrower numeric type, the projected array stops matching the int fallback in the ?? expression, and the picker values and default no longer have the types Pick expects.

I could change the fallback and the tuple type to follow the new Level type, but Pick is probably shared with other pages that pass int values, so the smallest fix is to convert to int inside the projection itself. A widening conversion keeps equality and ordering, so Distinct and OrderBy behave the same after the cast. When GetSpellLevels returns null the list is still empty, and LastOrDefault gives 0. A test should check that a spell with repeated levels gives a distinct ascending list with the highest one as the default, and that an unknown id gives an empty list.